The settings loader in Game.Settings breaks on several kinds of input. A top-level JSON file that is not an object logs an error and then crashes. Fields typed as long go through the int path. Inherited fields get filled more than once while walking the class hierarchy. Fields declared as plain object that hold a number are taken as references to other records. Exception logging can also throw when the message contains braces. The loader should handle all of these cleanly, so that settings load correctly and any failure is reported clearly.

Today, when the parse step finds that a JSON value is not a dictionary, it logs "json type = ..." but carries on and iterates over the null dic. The top-level loop then calls AddRange on whatever Parse returns. My plan is to return the results gathered so far (result.ToArray()) right after logging. I will also guard the AddRange call against a null return. That way a bad file is skipped and does not stop the whole load. In the catch block, string.Format(ex.ToString(), new object[]{}) treats the exception text as a format string, so any braces in a stack trace or message raise a FormatException and hide the real error. Passing ex.ToString() straight to LogError avoids that.

The type handling needs three fixes. First, the int branch also accepts anything where CheckType passes for long. That sends a real long field through ParseInt, which probably narrows or mis-boxes the value, so I will leave the long type itself out of that branch and let a later path handle it. Second, the loop walks BaseType by hand but calls GetFields with SEARCH_FLAGS, which probably returns inherited fields too, so each base field is assigned again on every level. Adding BindingFlags.DeclaredOnly fixes that. Third, the reference-resolution rule treats any class-typed field holding an int as an id to link later. A field declared as object is also a class type, so a plain number stored there gets turned into a reference by mistake, and I will exclude it. Tests should cover a non-object top-level file, a long value beyond int range, a derived class with base fields, an object field holding an int, and an exception message containing braces.